The ocean plane recentres on the wrong spot when the camera or object isn't at the origin: it lands where the forward ray would hit if it started at the origin, not where it actually meets the water. It also allocates a fresh mesh every frame, which leaks memory and churns garbage. Both need fixing.

In ResetPosition, plane.Raycast returns only a distance along the ray, and targetPos is set to transform.forward * distance. That is a direction scaled by a length, with no starting point. It is correct only when the transform sits at the origin. Looking straight down from (10, 5, -6) gives a distance of 5, so the plane goes to (0, -5, 0) when it should go to (10, 0, -6). The fix is to add transform.position to put the hit in world space. The else branch for when the ray never hits the water stays as it is.

Update calls BuildMesh every frame, and BuildMesh does new Mesh() each time, so Unity mesh objects pile up. I'll create the mesh once when it is null and call Clear() before refilling it. Clear matters because the vertex and triangle counts may differ between frames. Otherwise assigning the new vertices could fail against the old index buffer. How BuildMesh hands the mesh to the filter is worth a check, so the same instance stays assigned. Tests should check that the filter's mesh is the same object after another frame. They should also check that an offset transform pitched 90° down recentres to (10, 0, -6).